The typed search seed is sent to Taobao exactly as entered, with no encoding. The same is true of the term in the search-results URL built in getHtmlContent. Every suggestion term taken from a response, by contrast, is hex-encoded before it is sent. So a seed with Chinese characters, spaces or other non-ASCII text can reach the suggestion service and the result page in a different form from the terms found deeper in the crawl. That risks wrong or empty first-level results. The seed and the result-page term should be encoded the same way as every other term, at every crawl depth.

Right now the crawl handles terms two ways. For each depth branch ("1" and the deeper ones), the first suggestion request is built as inputUrl plus txtSearch.Text.Trim(), so the seed goes out raw. Terms pulled out of AnalyStrTaobao results pass through UrlToHex before they are requested, as the existing comment in the depth-1 branch says. getHtmlContent builds the search-results URL by appending its url argument directly after "search?q=", and its comment notes that no encoding is applied. The seed, like the result-page term, skips the step every other term gets. Any non-ASCII or space-containing input therefore goes onto the wire in whatever form the request layer picks, not in the form the service gets for the other terms.

The fix is to wrap the trimmed seed in UrlToHex wherever the first-level request is built, and to apply UrlToHex to the term in getHtmlContent. An alternative would be to encode inside getHtmlInfo, since it takes the whole URL. But then the query part would have to be split back out, and terms that callers already encoded would be double-encoded. Encoding the term where it is joined to the URL fits how the response-derived terms are already handled. The seed request appears once in each depth branch, so each copy needs the same edit. I'll update the comments that currently describe the seed as sent unencoded.

Doing it in getHtmlContent needs a check of its callers. If any caller already passes a term that went through UrlToHex, that term would now be encoded twice. I probably need to look at each call site of getHtmlContent and make sure each one passes the raw term. The url1 and url2 parameters are untouched by this. An empty seed becomes an empty encoded string, so the request shape stays the same as today. Purely ASCII seeds should come out unchanged, or at least equivalent, depending on what UrlToHex does with plain letters. That's worth confirming.

A test should pin down three things. First, for a seed with non-ASCII characters, the first-level request URL holds the UrlToHex form of the trimmed text at every depth. Second, the result-page URL built by getHtmlContent holds the encoded term exactly once, not double-encoded. Third, leading and trailing spaces are trimmed before encoding.